The email-input validation code in the StringBox control is hard to read. It has vague local names such as countinstr and partsince, an unused variable that holds a throwaway MailAddress instance, and redundant "== true" comparisons. Clean it up so the intent is obvious to future maintainers, and keep validation behavior exactly as it is.

The completeness check builds a System.Net.Mail.MailAddress from this.Text only so that the constructor throws on text it cannot parse. The result goes into a local named ma that is never read, which is misleading. I'll keep the construction for its side effect and drop the assignment. In IsValid, countinstr is really the number of '@' characters, and partsince is the first non-empty piece of the text split on '@', which is the text before the '@' unless that is empty. Naming them atCount and localPart matches the existing comments, which talk about "the part before it" and "the local part". The "== true" on str.Contains("@") adds nothing, because Contains already returns a bool.

None of this may change behavior. The limit of more than one '@', the split with RemoveEmptyEntries, and the rule that a leading or trailing dot is refused only once '@' is present must all stay. I'm not touching the catch, so text MailAddress rejects is still reported as incomplete. Tests should pin down that "a.@x", ".a@x", "a..b", "a@b@c" are refused, and that ".a" and "a." are still accepted while typing.